The private shuffle method in the RubicsCube class is misspelled as "Suffle", so it is hard to find by searching and looks sloppy. Its loop also uses the vague name `temp` for the random rotation type, and `_mouseDirectionOfRotation` for a direction that is chosen at random rather than taken from the mouse. Please fix these names without changing behaviour.

Right now, setup calls `SuffleRubicsCube(ShufflingDifficulty)` after `GenerateCubeTextures()`. Inside the shuffle loop, `Random.Range(0, 2)` is cast to `ERotationType` and stored in `temp`. `Random.Range(0, 4)` is cast to `ERotationDirection` and stored in `_mouseDirectionOfRotation`. A cube rotation then calls `Rotate(direction)`, and a lane rotation calls `Rotate(new Vector3(0, 0, 0), direction)`. The method name has a typo. `temp` hides what the value means. The leading underscore and "mouse" prefix make the direction look like a parameter, or like it came from player input, and neither is true. That is misleading next to the real mouse-driven rotation code.

I'll rename the method to `ShuffleRubicsCube`. The method is private, so the only caller to update is the one in setup, though I'll still search the project to confirm nothing else uses the old name. I'll rename the locals to `rotationType` and `directionOfRotation`. I'm leaving "Rubics" alone, because it is also the class name and fixing it would go far beyond this change. The ranges, the existing comment about them, the branches and the `Rotate` calls stay exactly as they are. No test should change; existing shuffle behaviour should still pass.